The Connect screen's view model no longer lines up with the reworked Connect services. Its active-transfers list uses the old transfer item type, and its session-lifecycle handler reacts to a completed-with-errors state that sessions no longer report, which means cancelled sessions are missed. The auto-start switch also names an outcome the lifecycle service has renamed. The screen should track receiving files, react to every way a session can end (including cancellation), and build against the current service enums.

Today `ActiveTransfers` holds `TransferItemViewModel`. `OnSessionStateChangedForLifecycle` returns early unless the state is Completed, CompletedWithErrors or Interrupted. The auto-start switch has a no-op case for `AutoStartOutcome.NoProtectedPairings`. The session state model now has a Cancelled state; the new reconciler, for example, keeps a session Cancelled and has its own "Sessão cancelada" message. CompletedWithErrors and NoProtectedPairings probably no longer exist, so this file stops compiling and a cancelled session never reaches the lifecycle handling. The lifecycle service probably calls the skip case `SkippedNoPairedDevice` now.

The fix is to replace CompletedWithErrors with Cancelled in the terminal check, rename the switch case while keeping it falling through to default, and change the collection's element type to `ReceivingFileItemViewModel`. The bindings in the XAML and wherever items are added to `ActiveTransfers` still need a look, since they have to construct the new type. A test should confirm that a Cancelled session state triggers the lifecycle handling just as Completed and Interrupted do, and that a non-terminal state such as Pending does not.